The build-info code still calls the Unity engine: it loads the cloud build manifest through Resources and reads the Unity version from Application. That keeps it from compiling or running where UnityEngine is unavailable. It should work without the engine. It should always report a local build whose fields are plain placeholders, and it should state plainly that no real build information exists.

Today RuntimeBuildInfo.Manifest loads a TextAsset named "UnityCloudBuildManifest.json" through Resources on first access. If the asset exists, it deserializes it and sets _hasRealInfo. Otherwise it falls back to CloudBuildManifest.CreateFakeManifest(). The fake manifest fills UnityVersion from Application.unityVersion. Those are the only engine calls in this file, and they are why it needs UnityEngine. I could hide them behind an interface or conditional compilation. But the goal is to drop the engine from this code entirely, so I'm removing the Resources path outright. HasRealInfo becomes a constant false. Manifest becomes a lazily cached fake manifest, and UnityVersion becomes "local" like the other placeholder fields. The Newtonsoft.Json import stays for now. Whether it is still needed here I'll check separately. The class summary needs rewording so it no longer promises a manifest from Resources.

There are a few edge cases. The manifest is created once, so BuildStartTime reflects the first access, not each read. Callers that branched on HasRealInfo will now always take the local branch. That is probably acceptable, but it deserves a look. Screen code elsewhere also drops its Input.multiTouchEnabled call, and the same cleanup belongs there. A test should pin down four things. HasRealInfo is false. Manifest is non-null and returns the same instance on repeated reads. BuildNumber is "0". ScmCommitId, UnityVersion and CloudBuildTargetName are all "local".